In the single-pass sample Variance routine, the accumulator is called meanX but holds the running sum of the samples, not their mean. The doc comment has to warn readers about this. The name should say what the value really is, so the algorithm reads correctly without that caveat.

Variance seeds meanX with the first sample and then adds each later x to it. That makes it a running sum. The update then forms t = n * x - meanX and adds t² / (n(n-1)) to M2. This is the sum-based form of the one-pass recurrence, and it only makes sense if the value is the sum. A reader who trusts the name would expect t to be x minus a mean and would find the formula wrong. The doc comment exists mainly to head off that confusion.

I'm renaming the variable to sumX everywhere it appears and updating the comment to match. I'm not changing the arithmetic into a true running mean, because the existing recurrence is already correct for a sum and rewriting it would change numeric behaviour for no gain. The unused delta declaration stays as it is. Behaviour should be identical. A test with 2, 4 and 6 should give M2 = 8 and a variance of 4, as the comment states.